This window's code-behind is hard to read and maintain. It is full of clumsy constructs: explicit generic arguments on LINQ calls, `Func<char,bool>` wrappers around method groups, `new bool?(...)` and `new double?(...)` wrappers, a manual `GetValueOrDefault` check, a pointless `from item ... select item` query, and a redundant copy of `carData`. Locals are named `text` and `action` for things that are URLs or payloads. I want it tidied into idiomatic C# with descriptive names. Behaviour must stay exactly the same, and the window should keep working as it does now.

The code-behind works, but much of it reads awkwardly. In the fetch handler, the button's digits are pulled out with `button.Name.Where(new Func<char, bool>(char.IsDigit))`. Around that, `ToList<DataGridItem>()`, `ToList<MainWindow.FilterValue>()` and `Reverse<MainWindow.GetSignalTypeNames>()` spell out type arguments the compiler already infers. The year list is built from `from item in Enumerable.Range(...) select item`, then `.Reverse<int>().ToList<int>()`. The identity projection adds nothing, so I can chain `Enumerable.Range(1974, DateTime.Now.Year - 1974 + 1).Reverse().ToList()` directly with the same bounds.

The one place where I have to be careful is `autoHideBtn_Click`. Right now it copies `IsChecked` into a `bool?`, sets `flag = false`, and tests `isChecked.GetValueOrDefault() == flag & isChecked != null`. That is true only when the value is exactly `false`. A null `IsChecked` fails the test and falls through to the "uncheck" branch. Writing `this.autoHide.IsChecked == false` keeps that exact meaning, because lifted equality against a non-null `false` yields false for null. I must not simplify this to `!IsChecked.GetValueOrDefault()` or anything else that would treat null as unchecked. That would change which branch runs.

Next are the wrappers. `new bool?(true)`, `new bool?(false)`, `new double?(5.0)` and `new int?(Constants.PRODUCT_ID)` can all become plain literals or values, because implicit conversion to the nullable type does the same thing. In the conditional that defaults `nudSecToHide.Value`, the result type is still `double?`, since the other operand is `double?`. The 5.0 default stays.

In the data-loading method, `carData2` is only a copy of `carData`, captured in the `FirstOrDefault` delegates. `carData` is assigned once and never reassigned after the await, so capturing it directly behaves the same. I'll drop the copy and use `carData` in every null check, lookup and the `textRegistration` assignment. The locals named `text` hold the car-make and car-model URL settings, so I'll call them `carMakeNamesUrl` and `carModelUrl`. The `action` locals are really the car brands, the car models, and the IP/version pair serialized into `OtherDetails`, so they become `carBrands`, `carModels` and `otherDetails`. These names also line up with the `CreateLocalCarModels(MainWindow.Model carModels)` parameter in the session helper. Its own locals are being renamed in the same spirit.

This is one pass across several files in the project. Other files are losing their `test` and `selectedEmployee` names and their separator-string assembly of radio-button names. One place switches from a country lookup to `GetUserIpAddress`, which should get its own look to confirm it is intentional. In this file I'll keep every call, URL format string and style resource name as it is.

There isn't much logic to test here, but a few checks would pin it down. The auto-hide toggle should check the box and apply the green style when `IsChecked` is false. It should uncheck and apply the plain accented style when it is true or null. The year combo should still list from the current year down to 1974. A saved `CarData` should still select the matching make, year, engine, gearbox and wheel-drive indices and fill in the registration text.